The Direct3D renderer class in sun.awt.windows is sealed against extension in two ways. It cannot be extended with members from another source file, and its rectangle and line drawing hooks cannot be overridden by subclasses such as its Tracer. The DirectDraw renderer it derives from has the same limits. Tracing or alternative subclasses therefore cannot intercept these native-backed drawing calls. Both classes need to allow this.

Right now Win32D3DRenderer is declared as a plain class. Its doDrawRectD3D and doDrawLineD3D are internal non-virtual stubs that just return default(bool). In C# a nested Tracer subclass cannot override them, only hide them, so calls made through a base reference never reach a tracing version. The same applies to doDrawRectDD, doFillRectDD and doDrawLineDD in Win32DDRenderer. Win32Renderer's drawing members are being supplied from a separate partial class with virtual signatures, so this hierarchy is clearly meant to follow that pattern.

I am marking the D3D class partial and making its two D3D hooks internal virtual. I am doing the same in the DD renderer. I am keeping the internal access so the visibility does not widen. The new GraphicsPrimitive and ScaledBlit types belong to the same effort. A useful check is that a Tracer override of doDrawRectD3D is actually dispatched when called through a Win32D3DRenderer reference.